In the database connection parameters dialog, the server port spinner is not the same height as the server address text box beside it, so the row looks misaligned. The two fields should be equal in height, and a test should keep it that way.

In the dialog's layout code, dbServerPortSpinner has AutoSize set to true. It also has a Left|Right anchor, sits at Location (380, 9) and has a top margin of 8. With AutoSize on, the NumericUpDown picks its own height, which probably does not match dbServerAddressField next to it. That is the visible mismatch. The simplest fix is to drop the AutoSize assignment so the spinner keeps its default height. I could instead set an explicit Height on one control or change the text box to match. But those hard-code a pixel value that can drift with fonts or DPI, and removing the odd property is the smaller change.

For the test, I'm extending the existing form test. It opens the connection-parameters dialog through UiScript().On<DBConnectionParametersForm>(...).Run(form). Inside, it compares the Height of dbServerAddressField with that of dbServerPortSpinner and then closes the dialog. The rest of the test can then continue as before.